In the Sankey add-in's connection-type property editor, the loading code casts the selected object into a local with the single-letter name `a`. Maintainers reading the form have to scan back to see what it holds. A descriptive name is wanted, with behaviour unchanged.

When the form loads, it sets Changed to true and casts ObjToSel to ConnectionTypeProp, storing the result in a local named `a`. It then adds every PropertySettings from that object's GetSettings() to advPropertyGrid1.PropertySettings before SelectedObject is assigned. The comments say this order matters so the UnitList row is built with the custom converters. The name `a` tells a reader nothing about the value.

I will rename the local to connType and update its one use in the foreach. I will leave alone the cast, the settings-before-SelectedObject order, the event hookup and the assignment of the uncast ObjToSel to SelectedObject. The local is probably not used anywhere else in the method, but I should check that before renaming. This is a pure rename, so no new test is needed. An existing check that the UnitList row still gets its converters would confirm nothing changed.